When a report that already lives in the database is saved again, its channel list and channels are not handed to the shared data cache. Reopening that report, or another report that shares its channels, can then give separate copies instead of the same live channels. Only a first save into a chosen folder does this today. Every save to the database, first or repeat, should leave the channels shared so reopened reports stay in step.

The save helper has two paths. If `report.DatabaseKey > 0`, it calls `report.Save(SaveDestination.Database, null)`, writes the audit trail entry and returns. Otherwise it picks a folder, saves, and then puts the report into `DataCache.Report`. It also puts `report.Children` into `DataCache.ChildrenCollection` and each child view into `DataCache.DataView`, all through `GetOrAdd` keyed on the database keys. The first path skips the channel caching. Children added since the last save, or a collection never cached, are then missing, and a reopened report sharing them probably loads fresh copies. I am pulling the channel caching into a small private static helper and calling it after `Save` in both paths. I am not copying the three lines, because they would drift apart.

I am leaving the `DataCache.Report` registration only in the first-save path. A report that already has a key was most likely opened from, or cached with, the repository, but I need to check that before relying on it. `GetOrAdd` keeps any existing entry, so running the helper again on a repeat save does no harm, and an already cached view stays as it is. The call has to come after `Save`, because new children only get their keys then. A test should save a keyed report after adding a channel, then look up that channel's key and the children collection key in the cache. Both should resolve to the same instances held by the report.